The payment callback controller no longer builds against the current data model. It still refers to the old LanmeNo model namespace and its recharge-config shape, while recharge settings now come from the CXGameUserDB model. The Yeepay callback check and the QW order query need to compile and run against the current model, so that gateway notifications and order queries keep working.

Right now the controller imports Model.LanmeNo and declares the QW query's config as Model.LanmeNo.RechargeConfig. It reads _info.UPASSWORD from it. The shared GetRechargeConfig already returns Model.CXGameUserDB.RechargeConfig, so that declaration and the using directive both have to move to the CXGameUserDB namespace. The matching field on that type is Password, not UPASSWORD, so I read _info.Password instead. KeyValue is still read as before. Nothing else in the query-string or signing path needs to change for this.

The QW path calls GetRechargeConfig with just the pay-from abbreviation. Rather than invent a recharge type at each call site, I'm giving rechargeType a default of 0 in the shared helper. RecordChargeLog is also called here, so it needs to exist on the controller base as a logging helper. Once the using directive changes, the bare YeepayHelper reference in the Yeepay callback probably no longer resolves to the intended class, or becomes ambiguous. I'll fully qualify it as JaldeTra.Models.PayForm.YeepayHelper.YJPayUtil. A test should cover two things: the QW query building its request with KeyValue and Password from the CXGameUserDB config, and the Yeepay callback still reaching checkYbCallbackResult and branching on "验签未通过" as before.